The tests, and the game code they exercise, still reach managers through the long generic accessor forms such as TMonoSingleton<CarePackageMgr>.S and TSingleton<SpawnMgr>.S. Elsewhere the code already writes the plain form, EventSystem.S for example. The mix is noisy and inconsistent. Every place that touches a manager, including the feature tests, should use the short form, so the code reads the same way throughout. Nothing should change in what the game or the tests do.

Right now the test helpers call managers in two ways. SpawnAndCollect, Coins and Explosion write out TMonoSingleton<CarePackageMgr>.S and TMonoSingleton<TowerMgr>.S. The freeze check goes through TMonoSingleton<GameObjectPoolMgr>.S and TSingleton<SpawnMgr>.S. The gameplay classes are in a similar state: enemy base and boss use only the generic forms, even TSingleton<EventSystem>.S, while package item mixes them with the plain EventSystem.S that its reward switch already uses. So the short form evidently resolves for at least some managers. The aim is to use it everywhere, including LevelMgr, PrestigesMgr, EffectControl, AudioMgr, GameCamMgr and GameplayMgr.

I'm rewriting each call site to ManagerName.S and not adding local aliases or a helper that wraps the generic lookup. A wrapper would just be one more spelling to keep in step, while the plain static accessor matches what already compiles in the reward code. Each manager type needs to expose a static S that returns the same instance the generic singleton returns, probably through inheritance from its singleton base. I still need to check that for every class I touch, MonoBehaviour-backed ones like GameObjectPoolMgr and CarePackageMgr included. If any manager lacks it, that class needs the accessor before the call sites change. Files beyond these probably carry the same pattern and should get the same treatment.

The tests themselves are the guard here. Coins still expects a highest upgrade price of 5. Explosion still spawns package 3 and checks the tap behaviour. The freeze test still expects a recycled enemy to come back as the same object through SpawnMgr.S.SpawnEnemy(0) and to move again. If any of them changes outcome, the short accessor is handing out a different instance than before, and I'll know the rename is not purely cosmetic.